The second pirate slot variant, whose scene is GameMain2, has no test covering its cascade behaviour. After a winning spin, the winning symbols should drop out, the reels refill, and any new win should pay out again in the same round. A regression test should pin this flow end to end: lamps, reel contents after the refill, coin totals and the displayed win text.

The existing tests drive the variants through helpers such as OpenVariant, SetReels, Call, Item, LitLamps and Text, and they check coin totals against PSPDM.playerNowBreauWinCount. The variant 2 cascade is untested. A test here has to seed Random with Random.InitState so the refilled symbols come out the same on every run. I open variant 2, seed with 5, and put three Icon1 symbols on the reels. I expect CheckCanRewardAndDoThing to credit 5000 coins right away and to set playerNowLightCount to 1.

Timing is the delicate part. After about 2.2 seconds of Harness.Wait, one lamp should be lit, and the dropped positions should hold the seeded refill: Icon5 at (0,1) and (0,2), and Icon8 at (3,1). I assert those exact types, and I expect them to hold only for seed 5. After a further wait of 6, the second cascade should have paid. The checks there are two lit lamps, a round total above 5000, a coin balance equal to the start plus the round total, and a PlayerWin label matching GetMonoyString of that total. I avoid asserting exact second-cascade amounts, so that small payout-table changes don't break the test.